The Qi test-case files no longer build against the shared enum definitions. The names for phases, message types, decoded elements and time units are now unified and consistently spelled (for example `Units.SECONDS`, `Phase_Type.Power_transfer_Phase`, `MsgType.Control_Error`). This V_1_3_3 power-transfer WPID test, and its siblings in V_1_3_2 and V_1_3_3, still use the older short or differently-cased names. Every test file should build against the current names. Each test must keep exactly the same pass/fail logic, timing windows and report text, so the verdicts on existing captures do not change.

This test walks a capture in a fixed order. It finds a phase through `GetExpectedQIphase`, locates the first control error packet in it, then finds a following phase and the illegal WPID packet. It checks that the WPID arrives strictly between CE+2 s and CE+8 s, and compares the decoded field value against 0x238ea1 and the CRC against 0x53c6. Last, it measures the gap from the preceding transition configuration packet. All of that goes through enum members: `Phase_Type.Ping`, `Phase_Type.Power_transfer`, `MsgType.CE`, `MsgType.CFG`, `MsgDecodedEnum.Packet_CRC` and `Units.Sec`. The status-message setup at the bottom also uses `MsgType.CE`.

The shared enums have been renamed to one consistent scheme, so these references no longer resolve. The mapping is one-to-one: `Ping_Phase`, `Power_transfer_Phase`, `Control_Error`, `Configuration`, `CRC` and `SECONDS`. The sibling files show the same rename against different old spellings. V_1_3_2 used `Units.seconds` and `Phase_Type.Power_Transfer`. The V_1_3_3 identification test used `Phase_Type.Calibration` and `MsgType.ID`.

I could put obsolete aliases back into the enums so old call sites keep compiling. That would bring back the inconsistent vocabulary the rename removes, and two spellings for every value would leave later readers unsure which one is canonical. Updating the call sites directly is mechanical, and the compiler catches any miss. So I rename at each use and touch nothing else: the arguments, indices, windows, hex constants and message strings stay as they are.

The risky parts are semantic rather than syntactic. I need to confirm that `MsgDecodedEnum.CRC` names the same decoded element `Packet_CRC` did. If it pointed elsewhere, `GetQIdecodedElement` could return a different element or null, and the CRC comparison would quietly change the verdict. I also need to confirm that `Units.SECONDS` formats exactly as `Units.Sec` did, so the "Limits[ … ~ … ]" descriptions read the same. `MsgType.Configuration` must still match the CFG transition packets the 60 s check looks back for; otherwise `CepreviousPkt` becomes null and the check is skipped silently. The members this file keeps as they are (`MsgType.ILL`, `Magnetic_field_strength`, `CommunicationEstablished`) need a look to confirm they still exist under those names. Separately, the first lookup sits under a "Get Power transfer Phase" comment but asks for the ping phase. I keep the rename faithful here, but that mismatch deserves a separate look.

Beyond this file, the V_1_3_2 WPID tests and the V_1_3_3 identification test need the same treatment, as do any further test files still using the retired names. A project-wide build is the real check that none are left.

Tests should pin down behaviour, not names. For a known capture, the CE and WPID packets should be picked at the same global indices as before. The timing verdict should still pass only strictly inside CE+2 to CE+8 seconds. The WPID verdict should pass only when both the data is 0x238EA1 and the CRC is 0x53C6. The description strings should match byte for byte. A capture with no earlier transition configuration packet should still skip the 60 s check.